The room tests compare a hero's gear by object names, which can differ for the same item (for example after it is re-created). Consumable stack sizes are not compared at all. The gear fingerprint should identify items reliably and catch lost or changed potion counts.

Right now the Gear helper in RoomTests builds a string from each inventory item's name plus its EquipmentAttributes equipmentName, the equipped item's name, and the shield and outfit textIDs. A GameObject's name depends on how it was instantiated, so the same item can probably carry a different name, such as a "(Clone)" suffix, after it is re-created. That makes the comparison brittle. Meanwhile an item with no equipment attributes adds nothing beyond its name, so a consumable whose quantity changes goes unnoticed.

I'll key each item on its tag instead of its name, and use the equipment name when there is one, otherwise the Consumable quantity. The equipped item also switches to its tag. The sort stays, so order still doesn't matter. This assumes every inventory item is either equipment or a Consumable. If an item is neither, GetComponent<Consumable>() returns null and the helper throws, which would at least fail loudly. The tests that use Gear should then pin down that matching items and stack counts survive the round trip.